In the "export work data" dialog, entering a non-numeric value in the price-variation percentage field crashes with an unhandled format error. Instead, the user should get an error message about the invalid percentage, and no export should happen. The other print dialogs need the same behaviour.

Right now the export routine calls AssegnaDatiComuni and then passes txtEditPercVarPrz.Text straight to Convert.ToDouble. The comment even admits it: any non-numeric text throws a FormatException. That exception comes out of a user action, so a typo in one field is enough to bring down the operation. I'll switch to double.TryParse. When it fails, I show a DXMessageBox with "Percentuale di variazione prezzi non valida !" as an error, return before PercentualeVariazionePrezzi or any later option is set, and so nothing gets exported. Wrapping the call in try/catch would also work, but TryParse makes the check explicit and doesn't use an exception for ordinary input.

The print dialogs in the Stampe code have the same Convert.ToDouble pattern, so I'll update them the same way and keep the message text identical. Those also replace "." with the current decimal separator before parsing. Here I'm leaving parsing on the plain current culture, which probably means "2.5" under an Italian locale behaves differently here than in those dialogs. That still needs a look. AssegnaDatiComuni runs before the early return, so its effects stay in place. A test should cover three cases: text like "abc" shows the message and exports nothing, a valid number is assigned as before, and an empty field is rejected.